In GanttSideButton.ArrangeOverride, the local that tracks where each child goes is named buttonSize. It actually holds a position: its x is set once from the button and separator widths, and its y steps downward as children and fillers are placed. The name misleads readers into treating it as a size. The variable should be renamed to say what it holds, with no change in behaviour.

Right now ArrangeOverride builds a Vector3 called buttonSize. Its x is size.x * (ButtonWidth + SeparatorWidth) / TotalWidth. It is passed as the first argument to child.Arrange, which is the position slot, while child.Size goes in the size slot. After each child its y is reduced by child.Size.y, and the GanttDummy fillers do the same with dummySize.y. So it is a running placement cursor, and the word "Size" next to the real size arguments is confusing. I'm renaming it to childPosition everywhere in the method. I'm not splitting it into a fixed x plus a separate y offset, because one mutable cursor already reads cleanly once it has the right name.

This is a pure rename, so the arithmetic, the dummyFields count and the order of Arrange calls all stay as they are. No behaviour should change, so an existing layout test, or a quick look at Gantt side-button child positions, should give the same results as before. Similar naming cleanups are happening in other UI classes, and I'll keep the style consistent with those.